The project does not build because this file still uses names that no longer match their definitions. The licence result compares against a code from the wrong enumeration, and the current-semester report interval is misspelled. The build should compile again without changing how either part behaves.

After decrypting the licence, the code compares license.ExceptionCode with ELDANOR.UMSExceptionCode.NoValidLicense and throws with LicenseInfoStr when they match. The property is probably typed as ELDANORExceptionCode, so comparing it with a member of UMSExceptionCode no longer compiles. UMSExceptionCode still exists, since UserManager uses MailNotFound and PhoneNotFound from it, so the mismatch is in the type rather than a missing enum. I will compare against the ELDANORExceptionCode member, LicenseKeyExceptionKeyIsExpired, and leave the throw and its message as they are. I still need to check that this member really is the outcome the old check meant to catch.

The switch over ReportIntervalEnum uses CurrentSemeser, but the enum member is spelled CurrentSemester. That case still returns ReportIntervalGenerator.CurrentSemester, and the other cases and the Last30Days default stay the same. Other code that uses the old spelling, such as views, stored settings or serialized values, still needs a look. A test should check that CurrentSemester maps to the semester interval and that an unknown value falls back to Last30Days.